The local variable that holds MainPage during the menu lookup is called pgAtTopOfStack. It is not the top of any navigation stack, only the application's main page. The name misleads anyone reading this lookup and should say what the value actually is.

In this block, when MainPage is not null, the code copies it into a local named pgAtTopOfStack. It then checks whether that value is a NavContainer or a NavCtr and takes m_Menu from whichever type matches, storing it in foundMenu. Nothing here looks into a navigation stack, so the name suggests a meaning the code does not have. That could send a reader looking for stack logic that is not there.

I am renaming the local to mainPage and nothing else. The null check, the type checks and their order, the casts and the assignment to foundMenu stay exactly as they are. I am not touching the repeated is-then-cast pattern in this change, so it remains a pure rename. No other code should need to change, because the variable is local to this block. Existing behaviour for both container types, and for a null MainPage, should be unaffected.